Several identifiers in the game code are misspelled: the AI decision timer on PlayerController, a private decision-time field, the gun-switching method on PlayerStatics, and counters in the object pool. The names should be spelled correctly so code reads cleanly and searches work, with no change in behaviour.

In PlayerController the public timer is spelled enemyDecisitionTime and a private float is desicionTime. The AI update counts enemyDecisitionTime down by Time.deltaTime. When it reaches zero or below, it rerolls the timer from Random.Range(minDecisionTime, maxDecisionTime) if there is no target and no staticTarget. Otherwise it rerolls from the same range shifted up by one. I rename the fields to enemyDecisionTime and decisionTime and leave that logic untouched. The rename is the whole fix.

enemyDecisionTime is public, so every outside reference has to follow. The PlayerControllerTests set it to zero and assert its range, so they need the new name. Any Unity scene or prefab that serialized the old field name would probably lose its value, which needs a look. The related renames go in together: ChanegGunType to ChangeGunType (including its GameTests caller), upDamagaValue, and initalizedCount plus its constructor parameter in PoolContainer. The existing tests should keep passing unchanged apart from the names.